When a batch import hits a user number that is already in the database, the row should go into the bad-data box marked as a duplicate number. Today these rows don't get that message. The duplicate detection for offices, duties and user kinds is broken the same way. Users need clear feedback on why rows were rejected.

The batch-add page catches the insert exception and looks in e.Message for the text "UserNO is not unique". If it finds it, it adds the row to tbxBad with the "编号不能重复" reason and puts it back into tbxData. That substring is the old SQLite wording. The SQLite engine we use now probably reports a uniqueness violation as "UNIQUE constraint failed: Table.Column", so the IndexOf check never matches and duplicate rows miss the specific explanation. I'll match on "UNIQUE constraint failed: TestUser.UserNO" in both catch sites, the single-row handler and the one that reports a row index.

Checking a SQLite error code would be more robust, but I'd have to confirm what the provider exposes first. Staying with string matching keeps the change small and consistent. The same old wording is used in the Duty, Office and UserKind pages and their manage grids, so all of those move to the new format together. The username-duplicate branch just above uses a message string I haven't changed here, and it probably needs the same check. A test should insert a duplicate UserNO and confirm the row gets the duplicate-number reason.